The ExecuteStep method in ConvertRuntime is hard to read and review. Its locals have one- or two-letter names: b for the binder, ds and dss for the dataset name and the dataset, n for the file count, s and d for the source and destination paths. An alias, Ie, also stands in for UnauthorizedAccessException. Anyone tracing how the destination file name is built, or when a result row is written, has to keep mapping those letters back to meanings. I want the method to read clearly, with descriptive names and the exception named directly. Its behaviour must stay exactly as it is today.

Right now ExecuteStep casts args.Binder to ConvertBinder and keeps it in b. It reads b.Dataset into ds and, when ds is non-empty, builds dss as a DataSet with the columns Source, Destination, Result and Message. It resolves s and d through GetInputSourcePath and GetOutputDestinationPath and gets the file list from GetFileList(s, b). It stores the count in n and muffles a NoFileFound ActivityException when n is 0. For each file it builds a destination with GenerateOutputFileName and swaps the extension for the lowercased ConvertType. It calls CheckFileOptions, switches on b.ConvertType to pick the output extension, and catches Ie, the alias for System.UnauthorizedAccessException. If b.ResetArchiveFlag is set it toggles the archive attribute, then adds a row to dss. At the end it calls CreateDataset(ds, dss).

The problem is only readability. s and d are hard to tell apart from the plain file variable. ds and dss differ by one letter and mean two quite different things. The Ie alias hides which exception is actually caught. I am renaming b to binder, ds to datasetName and dss to dataset. n becomes fileCount, and s and d become inputSourcePath and outputDestinationPath. I am dropping the Ie using-alias and writing catch (UnauthorizedAccessException e). The file already uses System.IO types such as Path and File, so System is probably imported and the bare name should resolve. I'll confirm it compiles anyway.

There is a more ambitious option. I could collapse the reassignments, for example by initialising inputSourcePath straight from GetInputSourcePath(binder.RSourceImage). I could also drop the fileCount = 0 that is immediately overwritten. I am deliberately not doing that. The point is a pure rename that a reviewer can check token by token, and reshaping the flow would mix in changes that need their own scrutiny. The dataset null check also stays on the name string rather than the object, just as it is today.

The edge cases all come down to not changing meaning. When datasetName is empty, dataset stays null, and every use is still guarded by the same string.IsNullOrEmpty check, so no new null access appears. The catch must still target exactly UnauthorizedAccessException and nothing broader, and it must still pass e.Message into the muffled ActivityException. The rename must cover every use, including the GenerateOutputFileName arguments, the PreserveFolderStructure and ConvertType reads, and the ResetArchiveFlag check. The compiler will flag any reference I miss. The risk is a shadowing slip inside the lambdas or the switch body, so I'll check that no inner scope already declares binder, dataset or fileCount.

The same pattern, with b, ds, dss, n, s, d and the Ie alias, lives in sibling runtimes deriving from ImageRuntime. ColorAdjustRuntime is being cleaned the same way, and its HSB branch also loses the intermediate h, s1 and b1 copies. I should look at the other image runtimes for the same alias and naming so the family stays consistent, without assuming which ones have it.

Tests should show that nothing observable changes. Point the activity at a folder with no matching files and it still raises or muffles NoFileFound. Convert a file with a dataset name set and it produces a dataset whose rows carry the source, the destination with the lowercased ConvertType extension, the result and the message. With no dataset name, no dataset is created. A destination that cannot be written with UnauthorizedAccessException still lands in the file-level muffle with the exception's message. When ResetArchiveFlag is set, the archive attribute on the output is toggled.